The level achievement counters (taps, obstacles, distance) are written to preferences every frame but only sometimes flushed to disk. Progress can be lost when the scene unloads or the app quits. Counters should persist reliably at scene end, without per-frame writes.

At present, Update copies Logic.main.distanceLenght into distance when it is larger, then writes level_taps, level_obstacles and level_distance through SPlayerPrefs on every frame. SPlayerPrefs.Save is called only at the end of the level-advance method, which reaches it by calling Update directly. Writing every frame is wasteful. Worse, nothing flushes the counters when the object goes away, so progress made since the last level change probably never reaches disk.

I'll move the three writes plus SPlayerPrefs.Save into a Save method. I'll call it from OnDestroy, which runs on a level load and probably also on quit. The level-advance path will call Save instead of Update, so it keeps writing the counters after resetting the skipped flags. Update keeps only the distance tracking. A test should check that the counters exist in storage after the object is destroyed, and that advancing a level still stores them.